The fighting-target info event on GlobalEvent takes its last argument, the force rank kind, as a plain `object`, both in the raise method and in its handler delegate. Subscribers have to cast it blindly, and a wrong value only fails at runtime. The result event for the total-login gift also names its parameter `arg0`, which tells readers nothing. The event should carry the real force rank enum type, and the login-gift result parameter should have a meaningful name. The aim is that mistakes show up at compile time and the event surface explains itself.

Right now `SetFightingTargetInfo` and `SetFightingTargetInfoHandler` pass `roleRank`, `remoteInfo` and `signetList` with proper types, but the fourth parameter, `force`, is an `object`. Every place that raises the event can pass anything, and every handler has to unbox or cast to the force rank enum itself. The value is a rank category, so `ForceRankManager.EType` is the natural type. The level rank list target-info event elsewhere in GlobalEvent has the same four-parameter shape, and I am giving its last parameter that same enum so the two events stay consistent. I am doing the same cleanup in GUIGlobalEvent.

I change the raise method and the delegate together, because the event's signature comes from the delegate. The other option is to keep `object` and add casts inside the handlers. That leaves the weak contract in place and scatters the casts, so I am tightening the signature instead. For `SetRequestTotalLoginGiftRst`, the type `ELoginSevenDaysRst` is already correct. I only rename `arg0` to `rst` in the method, in the forwarding call and in the delegate. That rename does not affect callers.

The type change is a breaking signature change. Every method subscribed to `OnSetFightingTargetInfo` needs its fourth parameter retyped, and every caller of `SetFightingTargetInfo` has to pass the enum rather than a boxed value or some other type. Those sites still need a look. A test should subscribe a handler that takes `ForceRankManager.EType` and raise the event with a specific enum value. It should then check that the handler receives that exact value along with the other three arguments.